The shop offers upgrades that a shop entry cannot properly describe. The pool currently holds every upgrade type: chances for Roll, Energy, Refresh and Multiply tiles, the shop discount, an extra shop slot, dice multipliers and tile-multiplier multipliers. Some of these are also covered elsewhere, and an extra slot already comes with shop tier 2. The pool should keep only the kinds of offer a shop entry is built to present. The discount should arrive with shop tier 1, doubling dice faces with shop tier 3, and purple tiles through relics and curses, so the shop stays readable and nothing overlaps.

Right now `ShopUpgrades` is one flat pool sorted by shopLevel 0 to 3. Alongside the plain light/dark tile adds, the chisels and Fresh Stock, it holds several other kinds. There are the purple-tile chance upgrades: Roll Tiles, Energy Tiles, Refresh Tiles, Multiply Tiles and Energy Surge. There are Bargain and Extra Stall, which change the shop itself. There is Twin Dice, and there are the `TILE_MULTIPLY_MULTIPLY` upgrades: the Resonance twins and Harmony. The header comment in the data file says the pool covers "every UpgradeType". `ShopEntry`, though, is meant to present a limited set of offers. The others appear as entries whose text and cost do not really fit, and Extra Stall does the same job as the "Tier 2 Bonus" that `ShopTiers` already unlocks.

I am narrowing the pool rather than teaching `ShopEntry` to handle everything. The effects that are not tile or dice tweaks already have better homes. Shop tiers carry linked upgrades that unlock when a tier is bought. Relics and curses already handle special-tile sources; the tests refer to names like "Roll Spring Tiles" and "Multiplier Stone Tiles" from that side. So the purple-tile chance upgrades leave the pool entirely. Extra Stall is dropped because tier 2 already grants a slot. Resonance and Harmony go too, since a tile-multiplier multiplier is something the curse effects can apply.

Bargain and Twin Dice are worth keeping, so they become a second linked upgrade on tier 1 and tier 3. I am rebuilding them the way the existing tier bonuses are built: cost 0, Rarity.COMMON, shopLevel 1000 so they never show up as a normal offer. Bargain keeps its 0.1 discount and Twin Dice keeps its x2. Twin Dice moves from shopLevel 2 to tier 3, which makes it a late reward, and I think that is fine for something that doubles every face. I still need to check that `NewTier` accepts more than one linked upgrade. If it takes a single one, it needs a params-style list, and `ShopUpgrade.linkedUpgrades` has to unlock each entry.

Other places rely on the removed entries. Any test that calls `Pool("Roll Tiles")` and the others must switch to the relic-side names. Whatever looks those up has to find them, so the lookup probably needs to search relic effects as well, and that needs a look. `RulesTests` uses "Dark Resonance" for a Dark x1.5. Once it is gone, the simplest replacement is to take the `TILE_MULTIPLY_MULTIPLY` effect from `GameData.CurseEffects`, clone it, and set DARK and 1.5. Both the header comment in the data file and the pool comment should now say that the pool holds the kinds `ShopEntry` describes, and that the rest comes with tiers, relics and curses.

There are edge cases to watch. With fewer items at each shopLevel, the shop must still fill every slot at level 0 and after tier 2 adds one. Level 0 keeps the polish, tint and amplifier twins plus Chisel, which should be enough, but I'll confirm. The discount now applies as soon as tier 1 is bought, so any test that reads shop costs after buying a tier has to account for 10% off.

Tests should pin down several things. No purple tile type and no `SHOP_DISCOUNT_PERCENTAGE`, `SHOP_ADD_SLOT`, `DICE_MULTIPLY` or `TILE_MULTIPLY_MULTIPLY` type should remain in `ShopUpgrades`. Buying tier 1 should both add to tiles and lower prices. Buying tier 3 should double dice faces along with its multiplier bonus. The existing buy-an-offer test should keep working, using a chosen entry for its cost check rather than assuming the first one.